The game client never actually talks to the game server. Connecting, sending, and the receive loop are all empty, so logging in never joins the server. The keep-alive echo then gets no replies, and a server shutdown goes unnoticed. Clients need a real connection, outgoing data, incoming messages, and a detected disconnect.

Right now `connectToServer` and `sendData` have empty bodies, and the `try` block in the receive loop is empty too. Nothing reaches the server, nothing comes back, and the `ObjectDisposedException` handler below it can never fire from a read. I'll open a plain `TcpClient` to `ipaddress` and `port` and keep the client and its stream in static fields. On connect I call `ResetEchoParameters` and set `serverStarted`. `sendData` writes the UTF-8 bytes straight to the stream.

In the loop I poll the socket with zero timeout, so the loop is never held up when nothing has come in. Any bytes that arrive reset the keep-alive and go to `AddToQueue`. A read that returns 0 bytes means the peer closed the connection. I raise `ObjectDisposedException` for that, so the existing catch handles it without a second path. Messages could be split or merged across reads, and the queue side probably needs a look for that. A test should join the server after login, see the echo answered while the server is up, and see the connection drop and the network-lost flag set after the server stops.